The voxel server test suite has no coverage for two things clients rely on. One is far-terrain tiles that a client requests and receives. The other is seeing other players join and leave. Both go over the wire and could break without anyone noticing. I want end-to-end tests that connect real clients and confirm each flow. A requested far tile should come back for the same key and decode to a full height grid. Two players should each see the other. When one disconnects, the other should be told who left and have no remote players left.

The existing tests in VoxelServerTests connect clients with Connect and Ready, then poll with Until until a condition holds. The loot test is an example. I follow the same pattern here. For far tiles, I pick a key from FarLand.Wanted around the player's Feet and take the lowest Level, which is probably the cheapest tile to bake. I subscribe to FarTileArrived, call RequestFarTiles with that single key, and wait. I check that the returned Key matches. I also check that FarLand.Decode produces Points × Points heights, which pins the encoding round trip without tying the test to specific generator output.

For presence, I connect Ann and Bo with distinct machine ids, "pc-a" and "pc-b". That way they are probably treated as separate players and not as a reconnect. I wait until each sees the other by Name in RemotePlayers. I capture Bo's PlayerId before disconnecting, hook PlayerLeft on Ann, disconnect Bo, and assert that the reported id equals Bo's. I also assert that Ann's RemotePlayers is empty, which catches a leave event that fires but leaves stale state behind.